The forward-barcode detection helpers in the PribeVio namespace carry a misspelled, lower-camel-case name ("Froward" for "Forward"). This sits right beside the properly cased TestForReverseBarcode, so the pair looks inconsistent, is hard to search for, and reads like a typo every time someone goes through the demultiplexing code. Please fix the spelling and casing of both overloads so they match the reverse-barcode counterpart and the usual C# method naming. Barcode matching must behave exactly as it does now, for both the sample-list path and the DataTable path.

Right now there are two private overloads of testForFrowardBarcode. One takes just the sequence and checks it against sampleList, sending the bases after a matched barcode to TestForPrimer with linkerPrimerList. The other walks dt's BarcodeSequence column and uses the linker and reverse primer lists. Both are called from the double-barcoded and single-barcoded branches of two read-handling paths, and each result goes into rd.fwdBarcode or fwdbc. The reverse-barcode helper is already named TestForReverseBarcode, so "Froward" and the lowercase first letter are just a misspelling and a casing slip. They don't affect behaviour.

The plan is a pure rename to TestForForwardBarcode for both overloads, keeping the parameter lists and bodies as they are, and updating the four call sites that use the old name. I could add a correctly named wrapper and leave the old name in place, but both methods are private. Nothing outside the class can bind to them, so a compatibility alias would only add noise. Keeping both overloads under one name also keeps the pairing with TestForReverseBarcode easy to read. The doc comments above each method describe behaviour rather than the name, so they can stay. The second one's phrase "the overload above" still holds after the rename.

Since the methods are private, the compiler catches any call site I miss. Still, I'll search the project for the old spelling, including comments and any reflection or string use, which I probably won't find. No logic changes, so the existing behaviour is what needs pinning down. A test should feed a read that starts with a known barcode followed by a valid linker primer, then a read with an unknown prefix. It should confirm the barcode comes back in the first case and "" in the second, for both the sample-list path and the DataTable path.